The criteria structure behind the sales analysis screens uses romanized Japanese member names such as Syukei, Tyohyo and Jogai_0. Developers who do not read them find them hard to follow. The shared structure now exposes English names (Aggregation, ReportKind, ExcludeZero, and others), and this file still refers to the old ones. This file should use the new names and behave exactly as before. The Excel titles, break-key headers and the "Juni_Jogai_0" INI setting must be unchanged, so saved settings keep working.

In this file the Excel output picks its title string and the row-7 break-key captions by switching on m_Joken.Syukei. ReadIni and WriteIni map the "Juni_Jogai_0" key to m_Joken.SubJokenJuni.Jogai_0. The criteria members are being renamed to English: Syukei becomes Aggregation, Tyohyo becomes ReportKind and Jogai_0 becomes ExcludeZero. Other parts of SalesAnalysisForm and SuiiReportBuilder are already moving to the new names, so the old references here would stop compiling.

The fix is a plain rename of the references. I keep the enum SyukeiTaisyo and its members (Sequence, Product, Toksk and the rest) as they are, because the other files still use them. I also keep the INI key text "Juni_Jogai_0" and its "1"/"0" encoding. Changing the key would quietly reset every user's saved exclusion setting to the default, which is True, because a missing key is treated that way. The rule stays the same: exclusion is off only when the read succeeds and the value is "0".

I still need to check the rest of the project for leftover uses of Syukei, Jogai_0 or Tyohyo. That includes the form that fills m_Joken and any report module that reads SubJokenJuni. A test should pin down three things. The INI round trip keeps ExcludeZero unchanged for both True and False. A missing key still yields True. The Excel title and C7/D7 captions still come out the same for each SyukeiTaisyo value.